Several skill classes (shield, score multiple, zoom out, revive, fireworks) each repeat the same null-checked lookup to read a skill-level attribute from the host character's XML data. This duplication should be consolidated so every skill reads attributes one consistent way.

Right now SkillShield, SkillScoreMultiple, SkillZoomOut, SkillRevive and SkillPlayFireworks each fetch the CharacterBase, call GetSkillLevelInfo when the host isn't null, then check that the SkillLevel and its m_skillAttributes dictionary are non-null before calling TryGetValue with a key such as "Count", "Multiple" or "Ratio". It is the same three-step null chain copied five times, and any new skill would copy it again. Since all of them derive from SkillBase, I'll put one protected helper there. It takes the key and gives back the float through an out parameter, returning false if the host, the level info, the dictionary or the key is missing.

The helper sets value to 0 before the checks so the out parameter is always assigned. Each caller keeps its own fallback branch and its own cast or clamp, like the Mathf.Max(1, ...) in SkillZoomOut. SkillRevive and SkillPlayFireworks still assign m_host themselves, because they use it later. The helper calls GetComponent on its own, and that repeat lookup is cheap enough. A test should check that a missing host, a null SkillLevel, a null attribute map or a missing key each return false, and that a key that is present returns its stored value.